Resizing nested model groups gives wrong results for children. When a parent group's size changes, the children barely move. They are scaled by a tiny rounding ratio instead of the actual growth. The thickness-based scale adjustment is also multiplied by the current z scale, so it compounds. Computing bounds for an empty target set divides by zero and yields garbage bounds. Child geometry should follow its parent's resize correctly, and empty bounds should be reported as absent.

In the resize routine, the new zoomWidth, zoomHigh and zoomThick are assigned from the rounded scale first. Only after that is _localScale computed as scale divided by those same fields. So each component comes out as something like 480.4/480, which is just the rounding ratio, and children get only a slight adjustment. The fix is to compute _localScale before the fields are overwritten. Then it divides the requested size by the old size and gives the real growth factor. The later code that builds v and the pivot offset still needs the new rounded values, so only the ratio moves earlier. If an old zoom value is zero, the ratio becomes infinite. I should check whether zero sizes are possible there.

In the thickness branch that adjusts initScale, the z increment is zoomThick / parentModelGroupCtl.zoomWidth times initScale.z. Multiplying by the existing z scale makes the change depend on whatever scale is already there, so it compounds. The increment should be the plain ratio.

In the bounds helper, center is divided by medium, the number of contributing renderers. When none contribute, that divides by zero and seeds the bounds with NaN. Returning null there is the cleanest signal. Callers probably need checking to make sure they treat a null result as nullable.

Tests should cover three things. Resizing a parent from 480 to 960 should scale children by 2, not by about 1. A repeated thickness adjustment should not depend on the prior z scale. Bounds over targets with no renderers should return null.